The D500 payment terminal wrapper declares the native TradeCmd entry point for sends that expect a reply, but it has no way to read the terminal's response message back as text. Callers need that reply, along with a clear read-error result when nothing usable comes back.

Right now the D500 class only exposes the raw extern TradeCmd(byte* pReq). To use it, each caller would have to pin a buffer, call into Term_D500.dll and decode the bytes itself. The Term.dll wrapper is getting the same helper, so I'm writing this one to match it. It allocates a 4096-byte buffer, pins it with fixed, passes it to TradeCmd, decodes it with Encoding.Default and trims the trailing NULs. The decoded text goes into strOutMsg through a ref parameter, which matches the existing ref string strOutMsg signatures in these classes.

I treat two cases as TERMINAL_READ_ERROR: a negative return code, and an empty string after trimming. An empty result means the DLL wrote nothing. A test should check that an empty buffer maps to TERMINAL_READ_ERROR and that a populated buffer comes back as SUCCESS with the text intact. I keep the method private, and the request paths that should call it still need a look.